The auto-tuning form still sends its status text and progress bar updates to the main window under its old name, Welvarex. The main window is now Panaterm. FrmAuto, along with the parameter tree, file writing and driver communication code, should report to it under that name so the project builds and the UI keeps showing progress.

In FrmAuto, SetStatus turns the command controls off while work is running. It then calls Welvarex.UpdStatFix for a status that stays on screen while busy, or Welvarex.UpdStat for a normal one. The auto-tuning step also calls Welvarex.UpdPbar(ad, 10), with ad reset to 0 once it goes above 10. The main form these calls go through is now Panaterm, so every Welvarex reference has to point there. Otherwise the calls no longer resolve against the main window's UpdStat, UpdStatFix, UpdPbar, UpdPbarFix, UpdCaption and SetHeartBeat members.

I am keeping this a plain rename: the arguments and the surrounding logic stay as they are. Hiding the form behind a wrapper would be a bigger change with no gain here. The same edit is needed in FrmPara, DefFil and MSDA_cmd, and I still need to search for any remaining Welvarex references. To check it, the project should build cleanly, and auto-tuning should show the in-progress status and an advancing bar on Panaterm.